The XML serialization of `DocumentClusteringOutput` is written by hand. Every dictionary (`AllTerms`, `TermWeights`, `DocTermFreqs`) and the `TaskName` attribute is mapped element by element, once for `Serialize` and again for `Instantiate`. Each time the shape of the output changes, both halves have to be kept in step by hand. Mistakes only show up when a stored result fails to load. I want serialization and instantiation to cover the whole object without a per-field mapping, so that saving and loading through the DAL keep round-tripping reliably.

Today `Serialize` builds a `DocumentClusteringOutput` element by hand. `TaskName` is an optional attribute, and each dictionary entry becomes a `Term`, `Weight`, `Doc` or nested `Freq` element with `ID` and `Name` or `Value` attributes. `Instantiate` reverses this with `ToDictionary` calls and explicit casts. The two methods carry the same knowledge twice. Any new member, or any change to a dictionary's value type, needs matching edits on both sides.

I'll let the framework's data contract serializer write the object into an `XDocument` through `CreateWriter` and return its `Root`. `Instantiate` reads the element back through `CreateReader`. That serializer handles `Dictionary<int, string>`, `Dictionary<int, double>` and the nested `Dictionary<int, Dictionary<int, int>>` without extra code. I prefer it to `XmlSerializer` because `XmlSerializer` cannot handle dictionaries, which would push me back into hand mapping. Once the LINQ calls go, the `System.Linq` import can be dropped. I still need to check whether `DocumentClusteringOutput` carries `DataContract` or `DataMember` attributes, or relies on the implicit contract, and whether every member I care about gets picked up.

The XML format changes. Results that are already stored in the `Data` column in the old attribute-based layout probably won't load afterwards, so I need to confirm whether any exist. A null `TaskName` used to be left out entirely; it will now be written as a nil element and should still come back as null. A test should round-trip an output with empty dictionaries, a null `TaskName`, nested term frequencies and non-ASCII names such as 示例. It should also save and reload through `ClusteringDALC` and check that every dictionary matches.